The finance payable dialog no longer builds against the current shared finance and firm libraries. The avatar-collector row type, the quantity input box and the finance-mixed dialog handler are all referenced the old way, and sibling dialogs such as the receivable dialog need the same fixes. The dialog should build again and keep its behaviour: copying cost-bearing rows without duplicates, changing an item's quantity, and opening a linked mixed record from the third and fourth mixed labels. Until it builds, nothing in the payables area can be shipped.

Right now the copy command walks the avatar collector rows with the unqualified `AvatarCollectorDataSet.AvatarCollectorRow`. The quantity handler calls `CInputBox.Show` with four arguments. The two mixed-label click handlers create `WelnoLix.UI.Mixed.FinanceMixedDialogHandler` and call `InvokeDialog` with a null byte array and `this.Modal`. All three call shapes are out of line with what the libraries now expose. The collector dataset the control returns belongs to `RalbeRio.Firm`, and the unqualified name is probably ambiguous or resolves to the wrong type. The handler now lives in `WelnoLix`. Its `InvokeDialog` takes a `SqlBinary` and no modality flag. `CInputBox.Show` wants one more argument.

For the row type I'll write the full `RalbeRio.Firm` name instead of adding a using. That matches how the other payable and receivable sources are being fixed, and it leaves the other `Firm` types alone. For the mixed handler I'll pass `SqlBinary.Null`. A cast from a null byte array leaves the reader guessing what arrives, and `SqlBinary.Null` says plainly that no timestamp is given. The sibling receivable handlers use the same form. For `CInputBox.Show` I'll pass null for the new argument. I still need to check what that parameter means, so I can be sure null keeps the old prompt as it was.

There is one real change in behaviour. The mixed record used to open with the same modality as this dialog, and with no flag left the handler decides. The payable dialog's own comment for the second mixed label will say it opens modal. I'll update the comment on the third label so it no longer claims the modality is inherited. The copy logic stays as it is: the lookup on source avatar and collector that skips existing pairs is unchanged. The quantity rules also stay as they are: non-positive input is ignored, and the amount is recalculated from the unit price.

Checks: the project has to build together with the receivable dialog changes. Clicking the third and fourth mixed labels must open the linked record when the ID is set and do nothing when it is null. Running the copy command twice must add no duplicate auto-collector rows. Entering a new quantity must still update the quantity and amount, and zero or negative input must be ignored.